The visibility settings for grid columns and filters on this system configuration page use enum values that read badly. "Default" actually means "this column or filter is shown", and "No" means "it is hidden". Related enums are being renamed at the same time so that their members say what they mean. This page has to follow the new names so it keeps compiling. The checkboxes must keep their current behaviour: checked when an item is visible, and saving a checked or unchecked box must store visible or hidden exactly as it does today.

This page reads visibility settings in three places and writes them in two. When it builds the filter checkboxes, with no user override present, it ticks chbIsVisible if filter.Value.Config equals FilterConfigEnum.Default. For the grid columns it ticks chbIsVisible and chbIsVisibleConsulta based on either the user's saved GridConfigUsuario entries or the column's own ConfigVisible, again comparing against Default. On save, each checkbox is turned into either GridConfigVisibleEnum.Default or GridConfigVisibleEnum.No. That value goes either into an existing entry in gridConfigUsuarioJsonCollection or into a new GridConfigUsuario. The boolean passed to that constructor separates the grid setting from the consulta setting.

The trouble is only in the naming. "Default" is being used as "visible", which makes every comparison here look like "is this still the default?" when the real question is "is this shown?". The enums are getting members with explicit meanings: Show for FilterConfigEnum, and Show and Hidden for GridConfigVisibleEnum. The same kind of rename is happening to TipoOperacaoDesistenciaMotivoEnum in the CRM controls. So every reference on this page has to move over, or the build breaks. I'm mapping them one to one: Default becomes Show and No becomes Hidden. I'm not adding any mapping helper or changing the conditions. The point is to keep behaviour identical, and a plain substitution is the easiest thing to review. I'm also not trying to restructure how the checkbox state is derived; that would mix a behavioural change into a rename.

One thing I'm keeping as it is: in the consulta branch with no user config, the code reads kvp.Value.ConfigVisible rather than a consulta-specific field to decide chbIsVisibleConsulta. That is the current logic, and this rename doesn't touch it. Whether it should read a different field still needs a look on its own, outside this change.

The main edge case is data that has already been persisted. gridConfigUsuarioJsonCollection is stored as JSON per user. If the enum serializes by name, existing records holding "Default" or "No" will stop deserializing, or will fall back to something unexpected, once the members are renamed. If it serializes by its underlying integer, nothing changes, as long as the renamed members keep their numeric values. I need to check the serializer settings and the enum definitions before relying on this. The same applies to anything stored using FilterConfigEnum. I also want to search the rest of the project for remaining uses of the old member names, including markup or other pages that read these configs.

A test should pin down the round trip. A checked box must save as Show and an unchecked one as Hidden, for both a new entry and an update to an existing entry, and for both the grid and consulta flags. Reloading the page must then tick exactly the boxes that were saved as visible. Another test should load a user configuration saved before the rename and confirm it still produces the same checkbox states.